The components that change objects already in the Rhino document (Update Attributes, Update Lock, Update Transformation and Update Visibility) have no automated tests. Any regression in how they edit, copy, lock, move or hide objects, or in the remarks and status messages they give for bad input, would go unnoticed until someone hit it in a real file. I want tests that run each component against a fresh document and check the resulting objects and messages, so that these components are covered as well as the bake and search components already are.

The test class already exercises the bake and search components through `Host.Solve` against a fresh document from `NewDoc`, and has helpers such as `Objects`, `Messages`, `BakeBlock`, `Near` and `Moved`. The update components are not exercised at all. Each one takes a run toggle first and then object ids, so they fit the same pattern: build a small document, solve the component, then read the document back and compare.

Most of these tests need the same starting state, so I'll add a private helper that makes a new document, bakes point "a" at (1,2,3) and line "b" (using `L1`) onto layer "Old" through `BakeObject`, and adds an empty layer "New". Baking through the component, rather than calling the Rhino API directly, keeps the setup close to how a user would build the document. The transformation test needs a block instance, so it uses `BakeBlock` instead and adds a loose point next to it.

For Update Attributes I want to pin down the in-place path fully: after applying attributes built with `Attrs` to layer "New", the object's layer, name, object colour, plot colour, colour source, linetype index 2, material index 3 and plot weight 0.5 all match, and the user strings come through with k1 as "v1" and k2 empty. The copy path matters just as much. With copy set, the source must keep its name "b" and layer, a third object "copied" must appear with the lime colour, and an unknown layer "Gone" must be skipped with the remark "Layer doesn't exist" and a "Warning" status instead of failing the whole update. An id that matches no object should give "Algorithm couldn't find RhinoObject. Check ID." and an "Error" status.

For Update Lock the edge cases are the run toggle and partial input. With run false nothing gets locked. With run true and a list of ids every object is locked, and unlocking just the second one leaves the first locked, which confirms the component works per id rather than touching everything. An empty Guid should produce the "No ID" remark.

Update Transformation adds moved copies rather than moving the originals, so I'll check the object count goes to five and that the original point stays at (1,2,3) while the new one sits at (1,2,8). The block instance is the harder case. Its copy must keep definition "B" and name "inst", and its transform must take the origin to (10,0,5). Checking `InstanceXform` through `Moved` tests the composed transform directly and not a derived bounding box. Solving without a transform should give "Transformation is invalid" and add nothing. The object order I assert (originals first, then copies in input order) is what I expect from the document. If the order turns out different, it needs a look before I loosen the test.

For Update Visibility I'd rather feed ids from `Search_Layers` (output 7) than from the document directly. That exercises the wiring a user actually uses to hide everything on a layer. Hiding both and then solving with only the first id and no boolean should show that one again. That pins down that the visibility input defaults to visible. The unknown-id case should report the same remark and "Error" status as Update Attributes. Only test code changes here. The `Attrs` helper probably needs checking to confirm it sets the plot colour, linetype, material, weight and user strings that the assertions rely on.